If a player logs in with the background music off and then switches it on in the settings, the lobby stays silent. No music clip was ever loaded for that session, so there is nothing to play. Switching music on mid-session should play the lobby's music, the same as when music was already on at login.

Today NContainerLobby loads the clip only when two things hold: the stored JpushBackGroundMusic setting is on, and musicSource is set. With the setting off at login, musicSource.clip stays null. The settings toggle can then only start a source with no clip. The existing lobby test encodes exactly that, asserting the clip is null after a login with music off. I could make the settings toggle load the clip itself, but the lobby knows its own musicSourceName and the resource path. It is simpler to always load the clip when a source exists, set the volume, and gate only Play() on pushValue. The null check on musicSource stays, and behaviour with music on at login is unchanged.

The test changes with it. The null-clip assertion after the music-off login goes. After the player reopens settings and clicks Music back on, the test asserts the lobby's musicSource.clip is not null. Probably worth also checking that the toggle path actually calls Play, which still needs a look.